The troop upgrade lookup in TroopProperties casts every entry it reads from ManifestProxy.manifestVO.city_troopupgrades to TroopUpgradeManifestVO, at both places where stats for levels above 0 are built. The manifest collection is becoming strongly typed, so these casts are now redundant noise. The lookups should read the entries directly, with no change in behaviour.

For troop levels above 0, TroopProperties fetches the upgrade manifest entry for vo.type from ManifestProxy.manifestVO.city_troopupgrades, reads troopInfo[troop_level].stats, and copies selected fields into a new privetor.TroopStatsVO. It does this in two places. Both lookups cast the result to TroopUpgradeManifestVO, which suggests city_troopupgrades was an untyped collection. The rest of the manifest work probably makes it a dictionary typed to TroopUpgradeManifestVO, so the casts no longer serve a purpose, and I remove them at both sites.

I keep the local variable names and the rest of each block unchanged. Behaviour should not change: a missing vo.type key still throws as before, and so does a troop_level missing from troopInfo. The comment says every reachable level must exist there. I still need to check that city_troopupgrades is declared with the typed value in the manifest VO, that its deserialization fills it the same way, and that other readers of that field get the same cleanup. A useful test looks up a known troop type at a level above 0 and confirms the stats and upkeep text are the same as before.